The theme editor's navigation bar panel still builds its controls from view-model types in the old `TelvoTia.Models` namespace. Those model types now live under `A4Survey.Models`, the same as in the other views being moved. Until this view points at them, it probably fails to compile against the moved types, and the theme editor can't render the navigation bar editor.

The panel should show exactly what it shows today:
- the bar colour, size, border and float controls,
- the five button display rows,
- the button colour control,
- the five caption/tooltip rows.

Its keys, labels and arguments should be unchanged.

The navigation bar editor view writes each of its sub-controls through `Html.Partial`. Each call takes a partial path and a model built inline with a fully qualified type name. The names are `TelvoTia.Models.ColorPickerControlModel` (for both the bar and the button background colours), `HeightWidthControlModel`, `BorderControlModel` (used twice, with `_BorderControl` and `_BorderSpecificControl`), `ButtonDisplayControlModel` for the five display rows, and `ButtonControlModel` for the five caption rows. Every one of these names carries the `TelvoTia.Models` prefix.

The other views in this move have their `using` lines and qualified names switched from `TelvoTia.Models` and `TelvoTia.Helpers` to `A4Survey.Models` and `A4Survey.Helpers`. The new partial-rendering test builds `A4Survey.Models.WidthControlModel` and renders it through `A4Survey.PrecompiledViewEngine`, so the control models are expected under `A4Survey.Models`.

Because this file spells out the full type name at each call, changing `using` directives would not help it. Each `new TelvoTia.Models...` has to become `new A4Survey.Models...`. Otherwise the view probably stops compiling, or binds to types the partials no longer accept.

I could instead drop the qualification and rely on a `using A4Survey.Models`. That would make this generated view differ from how the Razor source writes these calls, and the `#line` mapping back to the `.cshtml` would then describe text that isn't there. I'll keep the fully qualified form and change only the namespace prefix. The `.cshtml` source of `_NavigationBarEditor` still needs a look, so that regenerating the view doesn't bring back the old prefix.

The behaviour that matters must stay exactly as it is. The bar colour and the button colour both pass the key "backgroundColor"; they differ only by model property (`BackgroundColor` versus `ButtonBackgroundColor`) and by which section contains them. The display rows use names like "BackButton" paired with their own `Show...` flag and the shared `NavigationBarType`. The caption rows use lower-case keys like "back" with their caption and tooltip text and the shared `IsTextMode`. The Clear and Terminate rows use the `EditClearButton` and `EditTerminateButton` labels. None of these arguments, their order, or the `#line` pragmas should change, and the explanatory comments stay.

Not everything named `TelvoTia` is moving. The other views keep `using TelvoTia;` and namespaces such as `TelvoTia.Layout` and `TelvoTia.Translations`, so I should rename only what has actually moved. I should also search the remaining generated views for leftover `TelvoTia.Models`, `TelvoTia.Helpers` and `TelvoTia.StateManagement` references, including in model type declarations on `WebViewPage<...>`.

For testing, the useful check renders a partial through the precompiled view engine by its full path, with no view start or layout, the way `Html.Partial` does. It should then assert on the markup, as the new width-control test does for margin and padding. A similar test for the navigation bar editor should pin two things:
- both colour pickers appear with the "backgroundColor" key in their separate sections;
- all five display rows and all five caption rows render with their distinct keys.

That would catch a partial that fails to resolve its model type after the move.